Several local variables in the segment and ring drawing code and in the circle-walk stop-point logic have meaningless or misleading names. The angle sums are called `tempr` and `tempb`. A pixel's radius and a closest-angle tracker are both called `dis`-style names. In the walk code, the chosen direction index is called `error` and the smallest error is called `dis`. Anyone reading or debugging this code has to reverse-engineer what each value means. I want these locals renamed so each name says what the value holds and its unit where relevant. Behaviour must not change in any way.

The segment routine adds `element.SegmentStart`, `trackingAngle` and `element.Location.Rotation` into `tempr`. The end angle goes into `tempb`. Both are then turned into radians by multiplying by π and dividing by 18000. The existing comment already says these values are in hundredths of a degree. So the names should say "start" and "end" in centidegrees. I'll use `startCentidegrees` and `endCentidegrees`. That keeps the unit visible at the point where the 18000 divisor appears.

Inside the pixel loop, `dis` is the rounded Euclidean distance of (segmentx, segmenty) from the centre. It is later used to compute `position` for both `ArrowDirection` branches: `radius - (Size.Width - RingWidth)` for insideToOutside, and `Size.Width - radius` otherwise. Naming it `radius` makes those two expressions read as ring-relative offsets. Nearby, `dis2` starts at π and tracks the smallest absolute difference between `rad` and entries of `angleList`. `temp` is the difference for the current entry. These become `closestAngleDifference` and `angleDifference`. The comment above them, about taking an entry only if it is closer than half a turn, then matches the code directly.

The walk-direction block is the most misleading one. `error` is not an error at all. It stores the loop index `i` of the direction whose `fx` is smallest, and it indexes `WalkOffsets` to set `m_stopx` and `m_stopy`. `dis` holds that smallest `fx`, starting from `int.MaxValue`. I'll swap the meaning into the names: `bestDirection` for the index and `smallestError` for the minimum. A reader seeing `WalkOffsets[error, 0]` would reasonably assume an error code. `WalkOffsets[bestDirection, 0]` says what is actually happening.

I considered tidier changes the code invites. I could pull the closest-angle search into a helper. I could replace the `while` loops that fold angles into [−π, π) with a modulo. I'm not doing either. Those would alter floating-point paths or control flow. This task is strictly a rename, and keeping it mechanical makes review trivial. For the same reason I leave `position2`, `position3`, `index1` and `fx` alone for now. They are unclear too, but renaming them well needs more thought about their roles than I want to fold in here.

For edge cases, the main risk is a missed or shadowed usage. `dis` appears in two separate scopes: the segment loop and the walk block. Each must be renamed independently, and neither new name may collide with an existing local in its method. The comparisons stay the same: `fx < smallestError` and `angleDifference < closestAngleDifference` keep the strict inequality. Ties therefore still resolve to the first index found, and `position2` still stays 0 when nothing beats π. All of these are method locals, so no other files reference them.

A test should pin down that output is identical. Render a ring segment in each `ArrowDirection`, with a non-zero tracking rotation, and compare the pixel positions against the current build. Also run the circle walk from several start directions and check that `m_stopx` and `m_stopy` are unchanged. Any existing drawing or snapshot tests should pass without modification.